Changing a policy's PG does not update the existing dynamic rows. Right now it only touches rows whose Code already starts with the new PG's letter, so codes like "A1" never become "B1". Also, computing the next Zeile for a history entry with no rows fails instead of starting at 1.

UpdatePG currently filters Data(versHistory) by newPG, so it picks rows whose Code already begins with the new first character. Within those rows it then replaces the old PG's first character. The documented example of "BA1" becoming "BB1" shows the confusion. Rows that really carry the old prefix, such as "A1", are never selected, so nothing meaningful is renamed. The selection has to use the old value, which fVers.PG still holds at this point, probably because the caller has not yet assigned newPG to it. I want to confirm that ordering at the call sites. Then "A1" becomes "B1", and I am correcting the summary comment to match.

MaxZeile calls Max on t.Zeile directly. When a history entry has no sal_dynahv rows, the aggregate has no value, and the non-nullable Max fails. Casting to int? and falling back to 0 makes the first row 1, while non-empty histories keep returning max plus one. Tests should cover an empty history returning 1, a populated one returning max+1, and a UpdatePG run from "A" to "B" turning "A1" into "B1" while leaving non-matching codes alone.